When the settings file has been edited by hand and a value is stored as plain text inside an element, for example a Delay of 100, changing that value through the XML manager and saving does not reliably persist. The new value should be saved, and reopening the file should return it.

Hand-edited settings files put values straight in as element text, such as a Delay element holding 100 under Playback under Settings, with an XML declaration first. The concern is whether XmlMgr.SetValue on "Playback/Delay", followed by SaveXmlFile, replaces that existing text node with the new value. The risk is that it appends or writes a value form that GetValue later skips, which would leave the old 100 visible. I still need to read SetValue and GetValue to see how each handles an element that already has text content.

Since this change touches only the test file, I am pinning the behaviour with a regression test that mirrors the real scenario. The test writes that hand-edited content into a temp FunctionalTester.ini, creating the directory first, then opens the file and asserts the open succeeds. It sets 250, saves, and asserts the save succeeds. Finally it opens the file with a fresh XmlMgr and expects GetValue with default 0 to return 250. Reading from a fresh instance matters because it proves the value reached disk and is not just in the in-memory document.